Some of the game's C# code carries casts and string conversions that do nothing, such as casting a value to the type it already has or calling ToString on something that is already a string. This noise makes the scoring and screen-setup code harder to read. It should be tidied so the code states only what it needs, with no change in what players see.

At startup the controller takes the camera's world-space top-right corner and writes it into GameManager._obj.SCREEN_SIZE through an explicit (Vector2) cast. When the score is shown, the fallback branch builds its text from GameManager._obj.SELECTED_TEAM.ToString(). SELECTED_TEAM is compared to "RR" just above, so it is a string already. Unity converts Vector3 to Vector2 implicitly, so the cast adds nothing, provided SCREEN_SIZE is a Vector2. I still need to check that field's declaration. If it were a Vector3, dropping the cast would keep the world z that the cast currently zeroes out, and that would move whatever is placed from it.

Removing the string call makes one small difference. With a null SELECTED_TEAM, ToString throws, while concatenation treats null as empty. That only makes the display more tolerant. The same tidy-up runs through the leaderboard and IPL history scripts, where a RectTransform cast, string casts on JSON values and ToString on stat fields go away. A quick check should confirm that the score label and the positions of the run containers and arrow look the same as before.